The 2D character in the Highrise virtual world has no way to play or stop emotes. It cannot loop an emote, report which emote is looping, or remember the emote the user last picked. Tapping a player in the room sidebar also does nothing. The character should handle emotes the way players expect, and it should turn to face a player who is tapped in the sidebar.

At present the character exposes stubs such as CanManageVoiceSpeaker returning false, and there is nothing for emotes. I want PlayEmote to take an EmoteItem and a loop flag and play the animation named by item.Descriptor.Id through the existing PlayAnimation. It should track the looping item, set to null when the emote does not loop, so callers can ask what is looping. It should write PreviouslyPlayingEmote only when the user picked the emote. Otherwise a system-triggered emote would overwrite the user's choice. StopEmote clears the looping item and calls StopAnimation. It forgets the previous emote only on a user-initiated stop. A null item just returns.

For the sidebar tap, I only turn to face the tapped player when it is another Character2D. I skip the avatar itself, because LookAt on its own position makes no sense. Other IPlayer kinds carry no transform to face. Tests should pin down four cases: a non-looping play leaves LoopingEmoteItem null; a non-user play keeps the earlier PreviouslyPlayingEmote; a non-user stop keeps it too; a self-tap does nothing.